The generated protobuf serializers do not build against the ProtoBuf library the project references. Every varint-encoded field header, and the packed-list readers, refer to a varint wire-type member by a name that this library's WireType enum does not have, so the serializer code fails to compile. I want the serializers to compile against the library as it is. Messages must keep the same field numbers, wire types and bytes on the wire, because clients and servers already exchange these messages and must keep decoding them.

Each Write method in this serializer follows the same pattern. It checks a member against its default, such as a.commond != default(System.Int32) or a.is_auto_spin != default(System.Boolean). Then it writes a field header with ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, b), followed by WriteInt32, WriteInt64 or WriteBoolean. Double fields and strings take other paths and do not touch the varint member. The failure is confined to the varint headers in AnalysisLogReq, BankruptReq, BetOption, BonusInfo, BonusLeftTimeResp, ChipInfo, ClaimChallengePrizeReq and the other Write methods in this file.

The cause is a naming mismatch, not an encoding problem. The referenced library spells the enum member WireType.Variant, and WireType.Varint does not resolve. The fix is to use the library's name everywhere the serializers name the varint wire type. That means every WriteFieldHeader call for int32, int64 and bool fields, including the repeated long loops for init_list and jackpot_list. It also means the reader side, where ProtoReader.HasSubValue(WireType.Varint, ...) walks packed int64 lists. Missing even one of these keeps the build broken.

I could upgrade the library to a version that spells it Varint. That would pull in whatever else changed in ProtoWriter and ProtoReader, and the generated code leans on specific calls: AppendExtensionData, StartSubItem, HasSubValue and ThrowUnexpectedSubtype. A C# enum also cannot be given an extra alias member from outside, and writing the wire type as a cast integer would hide intent in every header. Matching the existing member name is the smallest change that keeps the code readable. Both names describe the same wire type, so the header bytes should come out the same. I still want a test to confirm that, not assume it.

The same work touches the other serializer files, because the build fails on any one of them. One file declares ProtoMessageSerializer as sealed class while the others declare it sealed partial class. C# needs every part of a split type marked partial, so that declaration also has to become partial. The comments that mention a "Varint wire type" describe the encoding, not the identifier, so they can stay. I also want to search the rest of the project for any remaining uses of WireType.Varint outside these serializers.

Behaviour that must not move includes the following:
- Zero and false values are skipped, so they cost no bytes.
- Negative Int32 and Int64 values are sign-extended. A comment notes that -1 becomes nine 0xFF bytes and then 0x01.
- Int64 fields such as user_id, long_time and jackpot_win stay 64-bit.
- Extension data is appended after the known fields.
- Field order is unchanged.
- The packed-list reader keeps branching on WireType.String before it walks sub-values.

None of this logic changes; only the enum member name in the varint calls does.

A test should round-trip a few representative messages and compare the encoded bytes to a known-good capture. For example, it could use AnalysisLogReq with non-zero int, bool and long fields, including long_time set to -1, plus a message with a repeated long list. It should check that the header bytes and values are identical to before and that reading them back restores every member. A packed int64 list should also be fed through the HasSubValue path to show the reader still collects every element.